The Designer project has using directives for namespaces the file no longer uses, for example the custom progress windows and the main-pages user controls. They create false dependencies and analyzer warnings, and they make it harder to see what each view model really relies on. The wanted outcome is trimmed imports and unchanged behaviour.

This file imports Brateria.Enterprise.Common.CustomProgressWindows and Brateria.Enterprise.UI.UserControls.Mainpages. As far as I can tell, nothing in it still refers to a type from either namespace. They are probably leftovers from code that was moved out earlier. The same cleanup is going on across many Designer files: progress, helper, workflow and validation-options namespaces are being dropped elsewhere, and a few files gain Brateria.Enterprise.Common.UI.Gui where they actually use it.

I am deleting the two directives and leaving the rest of the file alone. I am not reordering or consolidating the imports, so the change stays easy to review. The risks are extension methods and XAML-linked types, which are easy to miss when reading by eye. The Color and ColorConverter aliases stay as they are. There is no behaviour to test. The check is that the solution still builds with no new errors and that the unused-using warnings for these namespaces go away.